In the zone settings grid, a stored zone type, pattern number or zone number that is too large can be clamped to one past the end of its drop-down list. The grid then asks for a selected entry that does not exist, so the cell shows nothing or breaks. Such a value should instead select the last entry. Also, the "once per" label falls back to French ("une fois /") when no caption file overrides it, while every other default label is English. That label should default to English like the rest.

Each of the three list cells in the grid is filled the same way. It adds k names with grid1.ListAdd, clamps the stored index with VstTools.GlobalTools.Clamp<int> into 0..k, and passes the result to grid1.SetSelectedIndex. The lists have entries 0 through k-1, so k itself is out of range. This happens for nZoneType against m_oZoneTypeList, for nZonePatternNo against the chosen type's m_oPatternList, and for nZoneNo against the chosen pattern's m_oZoneList. The type cell matters most. nZoneType is later used to index m_oZoneTypeList directly, so an out-of-range type can also fail when the next list is built, not only in the cell's display.

The fix is to clamp each index to k - 1, so the highest valid entry is used. I am not adding a separate bounds check or a reset to zero. Keeping the nearest valid entry matches how the rest of the project treats out-of-range values; the alarm device editor, for example, holds them to the last list entry. One edge case needs a look: a list with no entries, where k - 1 is -1. I should check what Clamp does when the upper bound is below the lower one before I trust the result there. I won't claim that case is handled.

The label problem has one cause in two places. The field initializer for m_sOemOncePer and the default passed to m_oIniFile.Read for LB_ONCE_PER under LABELS both hold "une fois /". Its neighbours, such as "sec", "min", "hr" and "None", are English. I am changing both to "once /" so the value is the same whether or not a caption file is loaded. Any caption file that sets LB_ONCE_PER still overrides it.

A test should load the dialog with a stored zone type, pattern number and zone number each equal to its list's length, and check that the last entry is selected in every cell. It should also check that in-range values are left unchanged. For the label, a test should load a caption file without LB_ONCE_PER and confirm the default reads "once /".